Exporting a test plan goes wrong when a path uses forward slashes ("/") instead of backslashes, or mixes the two. The export finds folder and file names by looking for the last backslash. With forward slashes it takes the wrong name, so files may be copied under their full path instead of only their name. The check for an existing plan folder in the target can also miss, so the overwrite question never appears. Export should handle both separators the same way. The import form has the same weakness.

In FormPPexportieren, several places split a path with InStrRev on "\" only. Delim is taken from OriginalPfad after the folder dialog. The copy loops over the measurement files from Datenablagepath and the EW files from Einzelwertpath do the same, so that only the file name is used for the target. The overwrite check compares each entry from GetDirectories with DestFolder & "\" & TmpPPName as plain strings. If any of these paths contains "/", InStrRev can return 0 or stop at an earlier backslash. The Delim = 0 branch then keeps the whole path as DirName, and the folder comparison fails even when the folder is really there.

I want to change only how the separator is found, not the strings themselves. So I pass a copy with "/" replaced by "\" to InStrRev, and keep using the original variable afterwards. Replace swaps one character for one character, so the returned position also fits the unchanged string, and the following Mid calls probably stay correct. Cleaning OriginalPfad once at the start would also change DestFolder and the "Project" suffix handling after it, which is a larger behaviour change. For the folder check I normalize both sides of the comparison. This does not touch letter case or doubled separators.

The import form has the same pattern in its folder listing and in its Data/EW lookup, so it gets the same treatment. Tests should cover a target folder given with "/", with mixed separators, and with only backslashes. They should check that copied files land under their bare names, and that an existing plan folder still triggers the overwrite question.